The Egyptian integration service records its sync history with the normal export flag even when the upload fails, for example on an empty auth token or an exception. Failed runs should be recorded with a distinct failure status, so the history reflects what actually happened.

When the timer has passed and we are inside the window, the worker awaits CallPack and then always writes ExportFlag to EgyptHistoryFilePath through JsonFileHandeling.Write. CallPack returns a bool `ok`, but it does not set it to false on its two failure paths. When the auth token is empty it only logs "ejept AuthToken is empty ", and the catch block only logs and closes the connection. So unless `ok` was already false before those paths, a failed call can look successful. The caller also ignores the result.

I'll set `ok = false` explicitly in the empty-token branch and in the catch. At the call site I'll pass `ok ? ExportFlag : 2` so failures are stored as status 2. I still need to check how the history reader treats 2, and whether it matches a meaning used elsewhere. It probably should not count as a completed export, or it could block retries. A test should cover three cases: an empty token writes 2, a thrown exception writes 2, and a success writes ExportFlag.